The handler that forwards DataItem property changes uses the parameter names arg1 and arg2, so a reader cannot tell which argument is the item and which is the property name. Give the parameters descriptive names. Behavior must stay exactly the same.

Current_OnPropertyChanged takes a DataItem and a string, currently named arg1 and arg2, the defaults an IDE produces when it generates a handler for an Action<DataItem, string>. The method checks the string against nameof(DataItem.Chip) and nameof(DataItem.ProjectChange). On a match it raises OnChipChange with the item, or OnProjectChange with the item's ProjectChange. Any other name is dropped. The logic is fine, but with generic names you have to read the body to learn that the second argument is a property name.

I'll rename them to item and propertyName. This is purely local. The method is private and hooked up as a delegate, and delegate binding uses the signature, not parameter names, so no call site or subscription needs to change. I won't touch the comparisons, the null-conditional invokes, or the two independent if statements. A separate test isn't really needed. A check that a Chip change raises OnChipChange and a ProjectChange change raises OnProjectChange would still cover the unchanged behavior.